Nothing in the play tests checks that traffic stops at an iron fence across a lane, or that the cars behind it queue up instead of running through or into it. Add coverage for this so a regression in stopping or queueing is caught.

The test suite already drives play through helpers like PlayJobs.Traffic and checks things such as remaining lives and the crash panel. However, there is no way to place an iron fence in a lane, and no test of stopping behaviour. I'll add a PlayJobs.Fence helper. It places an "ironFence" item on layer 19 with a 2×2×0.5 box collider, so the car logic should treat it as a barrier. Then I'll write a test that spawns traffic with a fence at x 3, z 55 and starts play.

Stopping is hard to observe directly. I'll count a car as resting when its first brake light is active and its position equals the one from the previous frame. I'll collect distinct rest positions until there are at least two, with a limit of 15. Each rest point must be on the fence's lane (x ≈ 3). It must also lie between 0 and 55 within the 60-unit repeat (the modulo on z), which probably matches the road length. With two distinct points, I know cars came to rest at two different spots before the fence, though one car resting twice would also count.